The examination form leaks GDI objects every time a tab header is custom-drawn. It also throws a NullReferenceException when it builds a research record from an examination that has no post assigned. Drawing should stop leaking, and a missing post should leave the routing division unset instead of crashing the form.

The owner-draw handler for tabControl1 creates a StringFormat for each paint. Depending on the branches above the DrawString call, it probably also creates a new Font in fnt. Neither is ever disposed, so repeated repaints pile up unmanaged handles. I'll dispose stringFormat after drawing. I'll dispose fnt only when it isn't the same object as tabControl1.Font, because fnt can alias the control's own font and disposing that would break later drawing. A using block doesn't fit well, since fnt is assigned conditionally.

In the research setup, _research.Post is copied from _doc.Post, which may be null, but _doc.Post.Division is dereferenced unconditionally. I'll guard only the RoutingDivision assignment and leave RoutingDivision at its default when there's no post. The Post copy itself is fine as a null. A test should pin down that an examination with a null Post produces a research record without throwing.